Routes that cross the prime meridian are not held by the route guard band. A point that lies on such a route does not fall inside any of the band's quadrilaterals. That makes route checks unreliable near Greenwich, in London for example. A route spanning 0° longitude should get a band that contains the points on it.

CreateRouteCheckGuardBand builds quadrilaterals around each route segment, given a guid, the route points and a width of 100. The points are in the millisecond units that Conversion.StDecimalToMs produces, so longitudes west of Greenwich are negative. The likely cause is that the band construction mishandles a segment whose endpoints have opposite signs in X. It may take a magnitude or a sign somewhere, or it may treat the sign change as a wrap. Either way the resulting quadrilateral misses the segment. I still need to look at how the offset and corners are computed to confirm which it is. I'd rather fix the arithmetic so it stays signed than special-case meridian crossings. A fix that works on plain signed X is less fragile than one that branches on the crossing.

The test should pin down the user-visible contract. For a short London segment from 0.02° W to 0.02° E, rising slightly from 51.499 to 51.501, take a point on the segment east of the meridian: 0.01°, 51.5005. That point must lie inside at least one quadrilateral according to IsPointInsideQuadrilateral. The test should not assert exact corner coordinates.